In the sales input screen code, two spots use meaningless numbered local names. The honorific lookup uses p_Rows2 and p_Row2. setUnitPrice uses item1 and item2 for the two combo box selections. A reader has to trace back to see which item is the tax category and which is the taxation method, and that makes the branching that picks a unit price type easy to misread. Rename these locals so each one says what it holds. Behaviour must not change at all.

In the customer-loading block, the code fetches the honorific's display name through Select区分マスターFor区分idAnd区分コード with CommonConstantClass.区分コード_敬称 and TitleId. It takes the first row and copies its 名称 column into _MasterCustomerRegData.Title. The "2" suffix on p_Rows2 and p_Row2 probably means earlier locals in the same method already use the plain names. So I need names that are distinct and that say these rows are the title lookup: p_TitleRows and p_TitleRow. They keep the method's p_ prefix convention.

In setUnitPrice, item1 is cmb_TaxCategory.SelectedItem and item2 is cmb_TaxationMethod.SelectedItem. The outer branch tests item2.Id against "1", "2" and "3", for 外税, 内税 and 税方式無し. Inside the "1" branch, item1.Id picks UnitPriceTypeB, D or C. Because the outer test uses the second variable, the numbering actively misleads. Naming them taxCategory and taxationMethod makes each condition read as what it checks.

I considered going further, for example pulling the "1"/"2"/"3" literals into constants or reshaping the branching. I'm keeping this to pure renames so the behaviour is plainly unchanged and the edit is easy to review. The new names are locals, so nothing outside these methods is affected. I still need to check that taxCategory, taxationMethod, p_TitleRows and p_TitleRow don't clash with existing fields or locals in scope. I also need to check for later uses of the old names in the unshown parts of each method, such as the remaining branches of setUnitPrice or anything after the title lookup. A compile confirms no stale references remain. Existing behaviour is the spec: a test, if any, should pin the honorific name resolved for a given TitleId and the UnitPriceType chosen for each taxation-method and tax-category combination.